The global application settings are reached through a property on AppContext called `Sites`, but the object is the program-wide AppSettings (drop behaviour, column layout, tools, log colours), not site data. The name misleads readers and callers. The accessor should be renamed to `Settings` everywhere it is used.

In the drop controller, both dual-pane drop paths check `App.Config.AppContext.Sites.AutoDualDrop` before starting a transfer directly. The same `Sites` accessor is read across the codebase for options that have nothing to do with FTP sites: `LocalFileOpneAll`, `ForwardStatusColumn`, `HighlightNewItems`, the drag/drop scroll and expand intervals, `ExtToolEntries`, the `SettingsChanged` event, `Save()`, and the tests that declare it as `AppSettings`. The name suggests a site list, so it is easy to confuse with the real site data. I will rename the property on AppContext to `Settings` rather than adding an alias. Keeping both names would leave two ways to reach the same object and the confusion would remain. This is a rename only, so every caller has to move in the same change. That includes event subscriptions and unsubscriptions, static constructors, and the startup code.

In this file, the only thing that changes is which accessor each AutoDualDrop check reads. Behaviour should not change. Other files probably still reference `Sites`, so I need to search the whole project and rely on the build to catch any I miss. The existing options-dialog test should still read and save `AccountHistoryCount` through the renamed accessor and pass unchanged. That test reads `AccountHistoryCount` through the accessor once, before its try block.